In the RPC code that emits dynamic methods, the local that holds each ILGenerator is named `iLGenerator`. That casing is odd. It doesn't match the camelCase used for other locals such as `dynamicMethod`, `sendMethodInfo` and `getMethod`, and it reads like a typo. Please rename it to the conventional form in every emitter that builds these delegates: the constructor factory, the send stub, and the task-result getter. Behaviour must not change at all. The emitted IL, the delegate types and the error paths must stay the same. The only goal is to make the code consistent and easier to read and search.

Three places build a DynamicMethod and pull an ILGenerator into a local named `iLGenerator`. The first emits `Newobj` on a constructor followed by `Ret`, and wraps the result as `Func<object>`. The second loads the connection, loads the timeout only when the call is not one-way, loads the service and operation ids and the argument array, and does a `Callvirt` on `sendMethodInfo`. It then pushes null for a void return or boxes a value-type return before returning. The third pulls element zero from the argument array, casts it to `taskType`, calls `getMethod`, boxes if the result is a value type, and pushes null instead when `returnType` is void. The second and third are both wrapped as `Func<RpcConnection, TimeSpan, object[], object>`.

Nothing here is broken. The problem is purely the name. `iLGenerator` treats "IL" as two separate words, so the lowercase-first rule leaves a capital L in second place. Every other local in these methods follows ordinary camelCase, and the odd casing makes a search for `ilGenerator` miss these sites. I'm renaming it to `ilGenerator`. That is the usual way to camelCase a two-letter acronym at the start of an identifier, and it matches how the type name `ILGenerator` is usually turned into a local.

I considered a shorter name like `il`, which many emitter codebases use. But it would change the reading of every line more than needed, and `ilGenerator` keeps the link to the type obvious. I also considered factoring the repeated "emit, then CreateDelegate, then type-check" pattern into a helper. That would change structure, not just naming. It would also risk touching the error paths that throw when the delegate cast fails, so I'm leaving it out of scope.

Each of these methods declares the local inside its own scope, so renaming it in one method cannot clash with the others. I'll rename the declaration and every use in each method so no stale `iLGenerator` reference is left, which the compiler would catch anyway. The sequence of opcodes, their operands and the conditions around them stay exactly as they are. That includes the `isOneWay` check, the `ReturnType == typeof(void)` test, the `IsValueType` boxing branches, and the `returnType != typeof(void)` guard with its comment. The comments inside these methods don't mention the variable, so they need no edit. Since no other file references a local variable, nothing outside this file changes.

There are no real edge cases, because a local's name has no effect on emitted IL or runtime behaviour. The only thing that could go wrong is a partial rename, and that would fail to compile rather than misbehave. I'll still check that no other method in the file uses the old spelling, so that the naming ends up uniform throughout.

Existing tests that go through these emitters should pass unchanged and are enough to confirm the change. That means creating a target through the constructor factory, invoking both one-way and request/response send stubs, including ones with void and value-type returns, and reading the result of a completed task through the getter delegate. If none exist, a small test worth pinning down would invoke each generated delegate. It would assert that value-type results come back boxed, that void sends yield null, and that the delegate types match what callers cast to.